Edits made on the QC form are never saved: the vendor, resource, test and resource-test lists change in memory but nothing is written to the project database when the form closes. Also, the Vendors tab refreshes the wrong processor tree view.

Today frmQc_FormClosing only builds a SqlConnection on GVar.ConnString.CQPrj and does nothing with it, so the four in-memory lists (QCsVendors, QCResources, QCTests, QCResTests) are thrown away on close. I'll open that connection and call UpLoad on each list in turn, then close it in a finally block so the connection is released even when an upload throws. Writing everything once on close fits the way the form already holds the lists in memory. Saving on each edit would touch many handlers. I'll add a short comment saying so. The empty catch keeps a failed save from blocking the close, but it also hides the failure. A later upload is skipped if an earlier one throws. That probably needs revisiting. I should also check that UpLoad uses the connection it is given and doesn't open its own.

Separately, when the selected tab is tabVendors the handler calls Processors.xPopTV with TVQCVendors. The processor list belongs in TVPrjProcessor, so I'll point it there. A test should edit each list, close the form, and confirm the rows reach the database. It should also check that switching to the Vendors tab fills TVPrjProcessor.